The emoticon picker in the JiveTalk view has two problems. Its scrollable height grows far too fast as rows are added, so it overshoots the real content. Arrow keys and Enter move focus away from the picker instead of reaching its key handler, unlike on the device.

In the layout loop, each time a new row starts (column 0 and index not 0), cellY moves down by _cellHeight. Then _totalClientHeight is increased by the running cellY rather than by _cellHeight, so the total grows roughly quadratically with the row count. An existing comment even admits this. The fix is to add _cellHeight per new row, keeping the total in step with the per-row advance of cellY. The first row's contribution is whatever _totalClientHeight starts at, which I leave alone.

For input, the control currently relies on default key handling, so arrows and Enter are treated as navigation keys and shift focus before picker_KeyDown ever sees them. Overriding IsInputKey to return true makes every key an input key. That is broader than listing arrows and Enter, but the picker should consume all keys as the device does. A test should check that the client height equals rows times _cellHeight, and that the arrow keys and Enter fire picker_KeyDown.